The test suite pins down things we no longer want it to hold the project to. One example is the check that an instrument replaced by one of another kind (TEXAM to DMP and back) takes on the new kind's factors after reloading. Please take that check and the similar ones elsewhere out, so the suite covers only what we mean to keep.

Today InstrumentReplacedByOneOfAnotherKindTakesThatKindsFactors adds a TEXAM box T100 and loads the list with GetDpList(-1). It then calls ReplaceSensor to turn T100 into DMP D200 with pressure factors and a run of D values, and saves with SaveDpSensors. On a fresh objXml it asserts the selected type and FieldPressureM, FieldPressureB, D1d and D3e. It then repeats the round trip back to a TEXAM T101 and checks the volume and pressure factors. The request is to stop requiring that behaviour, so I am deleting the test rather than rewriting it around a different call sequence. Rewriting it would still tie the suite to the replace-and-reload path. The test just before it, which checks that the selected DP reports "SI" units, stays as it is.

The same goes for the DMP grid contact-mark test and the dot-and-comma culture test in the other test files. Those deletions may leave imports such as CultureInfo's namespace unused, which is worth a look. I add no new test. What matters is that the remaining tests in each class still build and pass without the removed ones.